The recorded-work amount basis and the worker session pay kind each give several names to the same underlying value: Hour and DirectHourlyRateEstimate, Piece and DirectUnitRateEstimate, Unrated, NotCalculable and Unavailable, PayslipAmount and CommittedPayroll, plus a group of duplicate pay-kind names. When one of these values is printed or exported, which name appears is unclear. Callers also mix the names freely. Each value should have exactly one name so that printed and exported text is predictable and the code reads consistently.

The projector sets the basis to Unrated when there is no calculated amount. Otherwise it sets Hour when the work source is the hour table and Piece for everything else. It then switches on Hour and Piece to choose the outstanding rules, and compares against Hour to pick "Hourly" or "UnitRate" for the amount component. In the enum these names are only aliases of DirectHourlyRateEstimate, DirectUnitRateEstimate and Unavailable. The current test asserts that AmountBasis.ToString() is "Piece", which relies on the runtime choosing one of several names for the same number. That is the fragility I want to remove.

I'm removing the aliases from RecordedWorkAmountBasis and WorkerSessionPayKind rather than marking them obsolete. Keeping them would leave ToString ambiguous, which is the actual problem. Once they are gone, every use has to move to the canonical member. Here that means Unavailable, DirectHourlyRateEstimate and DirectUnitRateEstimate in all three places: the basis selection, the switch and the component label. The numeric values stay the same, so the outstanding rules and the "Hourly"/"UnitRate" label behave exactly as before. Elsewhere, the CalculationBasis default and its doc comment switch to Unavailable. The CSV report switches to CommittedPayroll. The host-labour projectors switch to Hourly, PieceRateUnit, MinimumFloor, Shift, ToilOrFlex and OtherEarning. Anything that persisted or parsed the old names by text probably needs a look as well.

The test should expect "DirectUnitRateEstimate" as the string form of a piece-work basis. That fixes the canonical name in place and makes it obvious if an alias ever comes back.